In the purchase document edit view, the handler for the tree list's CustomEditableChanged event is never actually detached. Each time the piano column is set up again, a fresh handler is added alongside the old ones. The handler then runs several times per event and keeps holding references to earlier columns. Setting up the column again should leave exactly one active handler, bound to the current column. The sales edit view needs the same fix.

Right now the code does `treeList.CustomEditableChanged -=` with a new lambda that calls TreeList_CustomEditableChanged(sender, e, pianoColumn), and then `+=` with a second new lambda. Each lambda expression creates a new delegate instance that captures the local pianoColumn, so the removal never matches anything and does nothing. Every run of this setup path stacks another subscription. The view ends up calling TreeList_CustomEditableChanged once per past setup, some of them with stale column references.

I'll keep the subscribed delegate in a field of type EventHandler<CustomEditableChangedEventArgs>. First I unsubscribe the stored one, then build a new one that captures the current pianoColumn, then subscribe it. On the first run the field is null, and removing null from an event is a harmless no-op. I could have turned the callback into a method that doesn't need pianoColumn, but the handler needs the column, so storing the delegate is the smallest fix. If the same extension instance is ever set up against a different tree list, the old list would keep its handler. That case probably still needs a look. BaseSalesEditViewExtension has the identical pattern and gets the same treatment. A test should run the column setup twice and then assert that raising CustomEditableChanged calls the handler exactly once, with the latest column.